When the host finishes a studio session, an attendee's panel keeps showing the session as if they were still in it. Attendees should be taken out of the session automatically once the host finishes it, so their view matches reality.

Today the panel view model subscribes to the session's AttendeesChanged, AccessChanged and DocumentsChanged events, but to nothing that fires when the host finishes the session. So Panel.Session stays set on an attendee even after the session has ended. The existing test only has Bob leave after Ann closes her file, so it never checks what an attendee sees when the host ends things. I'll also subscribe to SessionUpdated, hooking it and unhooking it alongside the other handlers. The handler runs LeaveSessionCommand on the main thread, which reuses the normal leave path instead of clearing _session by hand.

Because the event can arrive off the main thread and after the panel has moved to another session, I capture _session first. Inside OnMain I act only if that captured session is non-null and is still the current one. In the test, Ann rejoins Bob's session through Studio.JoinSession, Bob calls Finish, and then I wait until Panel.Session becomes null.